Starting a ladder (TianTi) fight can throw when the server names a fighting mercenary that the player's roster does not hold. Today, when the mercenary cannot be placed on the map, the ladder setup dereferences the missing mercenary before it checks for it. The error handling that is already there never gets a chance to run. The fight should still load cleanly, without an exception, in this case, for both the player's and the rival's mercenary. A regression test should cover the player's case.

In HKLadderManager, the player side looks up the mercenary data for mercenFightId, then calls AddMercenEnterMap. It immediately calls MoveEffect and sets power to Friendly on the result. Only after that does it check whether mercenL is null, log " 佣兵添加错误" and return. The rival side has the same order: it sets power to Enemy and calls MoveEffect, then runs the null check. So when AddMercenEnterMap returns null, the guard is dead code and a NullReferenceException comes first. One example is a fighting mercenary id the roster doesn't contain, which probably leaves mercenBaseData null too.

The fix is to move the null check up so it comes directly after AddMercenEnterMap, ahead of any use of mercenL, in both places. I could instead guard on mercenBaseData before placing anything. But the existing code already expects AddMercenEnterMap to signal failure with null, and a null return can have other causes. Checking the returned object therefore covers more, and it keeps the current behaviour of logging and skipping the mercenary while the fight goes on. Both the MoveEffect call and the power assignment stay exactly as they are. They now just run after the guard, and the Behavior setup and delayed AI still follow the guard too.

The test should reproduce the failing case end to end. It clears m_mercenNetData and sends 101206 with id 99 so the roster lacks the named mercenary. It then opens the ladder from the menu's btnTanXian, feeds a 102702 ranking list and clicks fight. After answering 102707, it waits until the scene is HKScene_PveTianTi and lets two frames pass. It asserts that no exception was collected. Afterwards it resets the fighting mercenary with 101206 = 0 and returns to the city.